The parse-tree types (syntax nodes, compilation units, token nodes, node kinds and element kinds) live in a namespace called just `b`, and the code-completion provider lives in one called `a`. Those names say nothing, so every file that uses them, including the hidden-region builder in the editor interop layer, is hard to read, search and maintain. I want these namespaces to carry descriptive names, with the parse tree under `ParseTree`, and every caller updated to match. Outlining, completion and smart-indent behaviour must stay exactly as they are today.

`HiddenRegionBuilder` takes a compilation unit and an `IVsTextLines` buffer and walks the syntax tree in `FillRegions`. It visits nodes that have no children, or whose child list state is below 2. It skips namespace declarations that have a parent, so only the outermost namespace gets a region. It builds a `RegionEntry` for any node that has a `LastHiddenNode` or a `NextVisibleNode`, and a region token starts collapsed. It then decides `lCollapseByDefault` from the node type, the token kind and the `CollapseSettings` flags. Conditional tokens (`IfDef`, `IfNDef`, `If`) followed by an `UndefinedBlock` also collapse when `UndefinedBlocks` is set. Every parse-tree type here is written as `global::b.Something`.

The problem is only the name. `b` tells a reader nothing, and searching for `b.` across the solution finds mostly noise. The parse-tree namespace is becoming `ParseTree`, and the completion provider's namespace `a` is becoming `CodeCompletion`. This file references only the parse-tree side, so here I change each `global::b.` qualifier to `global::ParseTree.`. That covers the constructor and `FillRegions` parameters, the local `lCurrent` and its cast, the casts to `NamespaceDeclaration` and `TokenNode`, and every `MessageCode` and `ElementKind` comparison.

I keep the `global::` prefix and the full qualification instead of adding a using directive and shortening the names. The file sits in `App.Interop`, and the explicit `global::` root was probably put there to avoid ambiguity with similarly named types or namespaces nearer in scope. I can't rule out that something else called `ParseTree` is reachable from here, so keeping the rooted form is the cautious choice. It also keeps this a purely mechanical rename that is easy to review. The unqualified `ContainerNode` reference resolves some other way, and I leave it alone.

Nothing about behaviour should move. The casts, the `Children.Count <= 0` and `GetState() < 2` tests, the `HasParent` skip, the `NextSibling(false)` check and the settings checks all stay the same. Only the namespace they are spelled through changes. One thing still needs a look: any place that builds type names from strings or uses reflection with a literal `b.` prefix, such as serialized settings or attribute lookups. A rename of this kind would silently break those at run time rather than at compile time.

The rename has to land across the whole solution at once, or the build breaks. The code-completion provider's `FindType`, `FormatTypeName` and `GetContext` switch their `b.` references to `ParseTree.` and move into `CodeCompletion`. The buffer command that does smart-begin indentation switches its `global::b.` casts as well. Any other file that references either namespace needs the same treatment. I'll search for both `global::b.` and bare `b.` qualifiers, and for uses of the old `a` namespace, so nothing is missed.

For verification, the first bar is a clean build. Beyond that, a test should open a representative source file and pin down that the hidden regions produced are the same as before the rename. That means one region for the outermost namespace only, region tokens starting collapsed, and interface, implementation, declaration, require and ensure blocks following their `CollapseSettings` flags. It should also confirm that an `IfDef`, `IfNDef` or `If` followed by an undefined block collapses only when `UndefinedBlocks` is on. A quick completion and smart-begin check in the editor would cover the other renamed callers.